Under Mono, when the Site Pages form changes a row's values directly (for example, renumbering page positions), the bound text boxes keep showing the old values. Validating the form then writes those stale values back over the row, so the direct change is lost. The bound boxes should take up the row's current values, as they do on .NET, while keeping anything the user typed or the code set.

Today the form's `Validate` only calls `ValidateChildren`, because Mono's `ContainerControl.Validate` does nothing. On .NET, a box bound to a row refreshes when code changes that row directly, as `FixPosition` does. Mono does not refresh it. So a box still holds what its binding last put there, and validation pushes that old text back into the row. I plan a shared helper in `Product`, next to the other Mono workarounds. It walks the controls recursively and calls `Binding.ReadValue` on each binding whose current property value is a string equal to what the binding last showed. I take that last-shown value from `vShown`, which I expect is already filled elsewhere; I still need to confirm that.

Re-reading every binding blindly would wipe out typed text and values the editors put into the boxes. That is why I compare first. A missing shown value skips the binding. Non-string properties are skipped. `SitePages.Validate` calls the helper before `ValidateChildren`. A test should add a page through the editor, cancel the form, and check that positions come out as 1 and 2.